The sales list query that builds the "Sales Total" column (named with the primary currency's native description) no longer runs. The column expression ends with a parenthesis that has no matching opening one, so the database probably rejects the statement before any sales rows come back. The same fault is in two places in this class that build near-identical versions of the query. Both should run again and return the sales total, items summary, user and order number columns, because the screens that use them are currently unusable.

The SELECT text is put together from many concatenated fragments. The total is a rounded sum of line amounts. From it the code subtracts Coalesce(stock_mvtheaders.eoiDiscount,0) and then a subquery that sums invoice_payments.amountLC for the 'Tips 1' and 'Tips 2' payment types. The next fragment then begins with ") AS 'Sales Total ...". Counting the parentheses in the fragments I can read, each opener seems to close on its own line. That leaves this one with nothing to close. SQLite (judging by GROUP_CONCAT and ||) probably treats that as a syntax error, so the whole query fails, not just one column.

I want the smallest fix, which is to remove the stray parenthesis so the fragment starts with " AS 'Sales Total ". Wrapping the whole expression in a new matching opening parenthesis would also work. But that means changing an earlier fragment whose start is not in these lines, and the extra grouping adds nothing. The alias, the escaping of the currency description with Replace("'", "''"), and the GROUP_CONCAT truncation to 100 characters stay as they are. The two builders are copies of each other, so both get the same edit. Leaving one broken would just move the failure to another screen.

Before I finish, I should count the parentheses over the whole expression, from its start down to the alias, not only over the visible fragments. If the paren was not the only problem, removing it could expose another one. A test should run both queries against a small database with a sale, a discount and a tip payment. It should check that the queries execute, that the total equals line amounts minus eoiDiscount minus tips, and that the column is named after a currency description containing an apostrophe.